The loop that hides every visible screen uses a local named `cscurrent`, which does not say what the list holds. Rename it so the code reads clearly for the next maintainer. Behaviour must stay exactly as it is: all visible screens hide, and the last one animates.

In this branch the code builds a list from `_screens`, keeping only those with `Visible` set. It then walks that list and hides each entry, and it sets `Animated` to true on the last entry before hiding it. The comment says this mimics pressing the button. The logic is fine. The only problem is the name `cscurrent`. Its meaning is unclear, and a reader has to work out from the `Where` filter that it holds the currently visible screens.

I'm renaming the local to `visibleScreens` at every use. I'm keeping the `ToList()` snapshot, because hiding screens inside the loop probably changes what a fresh query over `_screens` would return. Iterating a live query here would be risky. The loop bounds, the last-index check and the order of the `Animated` and `Visible` assignments all stay as they are. The variable is local, so nothing outside this block needs to change, and no test expectations should shift.